The messaging client core code is cluttered with fully qualified type names and ad-hoc namespace aliases where plain names would do. In the persistence serializer, for example, the logger declaration spells out the whole logging namespace, the file check spells out the Io namespace, and the type passed for assembly resolution goes through a "Core" alias. This makes the code noisy and hard to read. The wanted outcome is a cleanup that uses the short type names throughout, with no change in behaviour.

PersistenceSerializer currently builds its static logger through Intuit.Spc.Foundations.Primary.Logging.SpcfLogger and SpcfLogManager written out in full. In Load it calls Intuit.Spc.Foundations.Portability.Io.SpcfFile.CreateFile, even though the file already imports that Io namespace. When it resolves the .NET serializer, it passes typeof(Core.Persistence.PersistenceSerializer) through a using-alias named Core. None of this qualification is needed. The class sits inside Intuit.Spc.Oip.Messaging.Client.Core.Persistence, so a bare PersistenceSerializer names the same type. SpcfFile is already reachable through the Io using.

I'll replace the Core alias with a using for Intuit.Spc.Foundations.Primary.Logging and shorten the three sites. I am not adding aliases for the logging types, because a normal namespace import matches how the file already pulls in Portability, Io, Collections and Reflect. I still need to check that no remaining line in this file relies on the Core alias.

The same tidy-up applies to related classes. The received-message class uses IDeliveryDescription and DeliveryDescriptionImpl. The message class gains an IPayload alias next to the existing IMessage alias. The Guid factory can use typeof(Guid), where the Guid in that context is probably the Util type. In the Guid factory, the confusingly named spcfKernelPackageCore variable becomes extendedNamespace. I need to confirm that each short name resolves to the same type it replaces, especially Guid against System.Guid.

Behaviour must stay identical. The JAVA and DOTNET class-name strings are untouched, and so is the assembly name passed to CreateAssemblyFullName. The project compiling cleanly and the existing load/save round-trip tests passing should be enough evidence.